The service class that handles patient transfers, discharges and pre-discharge notices carries dead weight that makes it harder to read. Several locals are assigned and never read: a department code stored under a "ward code" name, another department code, and one plain string. Some objects are created only to be overwritten on the next line. The pre-discharge loops copy the loop variable into a second, vaguely named variable. I want this noise gone so the methods show what they actually use. Behaviour, exceptions and messages must stay exactly as they are.

I am reading through the transfer, discharge and pre-discharge code paths in this service, and the same untidiness keeps turning up. In the transfer update path, an IHDPatVisitInfo is built with new and then replaced right away by clsVisitList[0]. The discharge-cancel path does the same thing with clsPatVisitInfo and clsPatVisitInfoList[0]. The discharge path declares strDeptCode, sets it from clsInPatBasicInfo.strDeptCode inside the bDeal block, and never reads it. The transfer-out path declares strWardCode and fills it from strDeptCode, not from strWardCode. An existing comment already says the value is not read again in that method. The cancel-transfer-in path sets strDept and also never reads it.

Each of these makes a reader think something matters when it does not. The misnamed strWardCode is the worst case. Someone could easily think it feeds the ward and bed check just below it, but that check reads clsInPatBasicInfo.strWardCode directly. The throwaway new calls make it look as if a default object could be used when the list is empty. It cannot: the preceding nRut > 0 check, or the check just before the indexing, throws first.

The fix is simple. I declare each visit-info variable where it is assigned from the list, and I delete the unused locals. I will keep the comments that explain why only the first row is used. I will drop the comment about strWardCode, because it describes a variable that will no longer exist. I also need to confirm that none of these names appears later in its method, including inside catch blocks or log calls. I probably have to search each method body for strDeptCode, strWardCode and strDept before deleting them.

For the pre-discharge save, each loop over clsListAddedDischarge and clsListChangedDischarge copies dictPat into pat and then uses only pat. I will rename the loop variable to clsPreDischargePat, which matches the cls prefix used elsewhere in the file. Then I pass it straight to InsertBasicPreDischargePat and UpdateBasicPreDischargedPats. The exception message keeps its exact text and still starts with the patient ID. I thought about keeping the local and renaming only the copy, but a copy of a reference adds nothing. Using the same loop variable name in both loops is fine because their scopes do not overlap.

There are a few edge cases to check. The clsInPatBasicInfo reads I am removing have no side effects, since they only read a property of an object that is already loaded. In the discharge path, removing the assignment leaves the clsPatVisitInfo creation as the first statement inside the bDeal block, and that is fine. Declaring the visit-info variable at the point of assignment does not change its scope in a way that matters, provided nothing earlier in the block refers to it. I will check that for the discharge-cancel method, because its declaration moves down past the query setup. The string.Empty initial values that disappear were never observed anywhere.

Tests should confirm the behaviour has not changed. Transferring a patient should still update strDeptAdmissionTo on the first visit row. Transfer-out for a patient with no ward or no bed should still throw. A pre-discharge save where a changed notice matches no stored row should still throw with the same patient-ID message. Added notices should still be inserted one by one. I expect the existing tests for these paths to pass without any edits.